Pausing a sequence run is unreliable. When a run is paused, the engine still marks itself Stopped and sends the end notification as though the run had finished. Calling Continue then replays every activation from the beginning. What is wanted: a paused run resumes right after the last step that ran, and it reports its end once, only when every step has actually executed.

In `Start`, the loop always begins at index zero. It breaks out when `flag` is false after an activation finishes, and it then falls through to set `RunningState` to Stopped and raise the End notice, pause or not. The doc comment on `Continue` says it restarts from zero, so activations that already ran execute again. There are two problems: a pause looks like completion to listeners, and resuming repeats side effects such as signals that were already sent. I'll keep the position as a field, `nextIndex`. I'll update it right after each `Execute`, so a pause raised inside that activation still skips past it. On pause, I'll return early so the Stopped and End code is skipped. After a full run, I'll reset the field to zero so the next `Start` begins fresh. `Stop` clears the activations, so it has to reset the index too. I'd rather keep the resume point inside `Start` than rebuild or trim the activations list, because trimming would lose the steps for later runs.

The test should build an interaction with two signal messages and pause from the first signal's handler. After `Start`, only the first signal should have fired and no end notice should have arrived. After `Continue`, exactly one more signal should fire, followed by a single end notice carrying the interaction's id.